The formula parser and its helper classes use names that say nothing: a string reader called m_y, function-token readers called m_aa and m_ab, a shared-formula lookup and a pending-cell recorder called m_b and m_d, and external sheet reference fields called _a and _b. Anyone reading or fixing formula decoding has to open each definition to learn what a call does. I want these members to carry names that describe their job, everywhere they are used, with formula output and parsing behaviour left exactly as it is today.

Today the formula text builder and the expression-tree builder in FormulaParser both read string constants through m_y. The count-size argument is 1 for a plain string token and 2 inside an array constant. Function tokens are handled by m_aa and m_ab. m_aa covers the fixed-argument forms, FuncV and FuncA. m_ab covers FuncVar, FuncVarV and FuncVarA, and it also receives the extern-name and custom-name lists. In a nested branch, byte values 34 and 66 go to m_ab and 65 goes to m_aa. The doc comments on these helpers already describe them well: one reads a function with a fixed argument count and always returns true, and the other reads a variable-argument call and returns false only when a named function cannot be resolved. The names simply don't reflect that.

ExternalSheetRef has two internal string fields, _a and _b. The doc comments make clear that _a is the other workbook's name (or null) and _b is the sheet name. The text builder uses them to write an external cell as 'Sheet'!A1, or as '[Book]Sheet'!A1 when a book name is present, and it picks the form by checking _a for null or empty. The external-area form writes the same parts without quotes. On CalcContext, m_b looks up the shared formula starting at a given row and column and returns its formula and extra bytes by ref. m_d queues a sheet/row/column triple in pendingCells so the shared formula can be resolved later. Both parsers call these two methods from their ptgExp handling.

I'll rename by meaning and follow the comments rather than inventing behaviour. m_y becomes ReadStringConstant. m_aa becomes ReadFixedArgumentFunction and m_ab becomes ReadVariableArgumentFunction. _a becomes BookName and _b becomes SheetName. m_b becomes TryGetFormulaAt, since it returns a bool and fills ref outputs. m_d becomes AddPendingCell. One alternative is to keep the short names and lean on the existing doc comments, but that still makes every call site a lookup. Another is to turn the ExternalSheetRef fields into properties or restructure the helpers, but that grows the change beyond a rename. I'm keeping the fields as plain internal fields with the same types and leaving every signature as it is.

The renames have to land together across the partial class files, CalcContext and ExternalSheetRef, or the build breaks. That means every call site: the Str token in both builders, the array-constant string reads in both builders, both function-token cases plus the nested 34/66/65 branch, both ExternalSheetRef formatting paths, and both ptgExp paths. Anything else in the project that touches _a, _b, m_b or m_d still needs a look, because these names are short enough that a plain text search will hit unrelated members. I'll rely on the compiler to catch any reference I miss. I'll also check that nothing reaches these members by name through reflection or serialization; that seems unlikely for internal members, but it's worth confirming.

Behaviour must not move. The null-or-empty check on the book name still chooses between the two quoted forms. The m_aa/m_ab return values still set flag2 when false. The ignored returns in the nested branch stay ignored. When a shared formula isn't found yet, the cell is still queued as pending rather than parsed. I won't fix or change any of these paths here.

Tests should pin down output text rather than names. They should cover: an external cell reference with and without a book name (the two quoted forms), an external area in both unquoted forms, a string token and a string inside an array constant, a fixed-argument and a variable-argument function call, and a ptgExp that resolves immediately versus one that is deferred. Any of these that already have coverage should pass unchanged.